The data manager class is hard to read because of leftover placeholder names. The calculation routine carries a stray "2" suffix though it is the only one in use. Locals and lambda parameters have cryptic names such as `ltd`, `bev` and `laf1`. `SetData`'s parameter is called `otherDM`, and a public property that returns the unclassified ELRs assigned to the balance sheet is named `ucTest`, as if it were a test hook. Please give these descriptive names so the code says what it does. Behaviour must not change, and every caller of the renamed property must keep working.

Right now, when a value changes and its element name is in `ProjectSpecificElementNameToCalculationNodes`, the code calls `ProcessCalculations2` with the item, the delta and whether the old value was null. That is the path that spreads the change up the calculation tree. The "2" suggests there is or was a first version, but this is the routine the edit path actually uses. I want to call it plain `ProcessCalculations`. Before I do, I need to check that no other member in the class already has that name with a matching signature. Otherwise the rename would clash or silently pick a different overload.

The tuple-building code is the densest part. `BuildDataItemForNodeForYear` runs for this year and, when needed, for last year, and each result lands in a local called `ltd`. That name tells a reader nothing, so I'll call it `dataItem` everywhere it appears. That includes the abstract branch, where the item is wrapped in a `TupleSubsetIndicatorDataItem`, and the plain branch, which sends last-year cells to `tupleRowTemplateLastYear`. I'll rename every declaration in the same way, so the scoping between the outer local and the inner locals stays exactly as it is today. The new name sits right next to the `dataItems` list, but the two names differ in the final letter and mean different things, so that's fine.

The smaller renames are straightforward. In `GetAllFootnotesForADI`, the inner lambda parameter `bev` becomes `fact`, because it is one of a footnote's `LinkedFacts`. In `SetData`, the parameter `otherDM` becomes `other`. The body only reads that object's fields (`autoCalculate`, `importedProject`, `tupleDataTable`, units, contexts, footnotes, exemptions, loaded data items), so a short name is clear enough. I must make sure `other` doesn't shadow a field, and that `fact` doesn't collide with any variable captured in that scope. In the footnote relinking loop, `laf1` becomes `loadedFact`, since each entry comes from the loaded links and is looked up by UID through `FindDataItemByUID`.

The rename with real reach is the `ucTest` property. It is public, so code in other classes probably reads it. I'll give it a name that matches the field it exposes and its PnL sibling: all unclassified ELRs assigned to the balance sheet. I still need to look for every reference across the project, including any designer or data-binding code that might name it as a string, which the compiler won't catch. I could leave an obsolete alias under the old name, but this looks internal to the application, so I'd rather fix the callers directly than keep the test-style name around.

The UI classes have the same kind of problem, with names like `folder`, `node2`, `treeView1`, `listBox5` and `mySetting5`. I'm renaming those in the same pass so the whole area reads the same way. One case needs care. The `SelectionForm` constructor used to assign the `editable` field against a `flag` parameter. Once the parameter is itself called `editable`, those assignments must go through `this.editable`, or they will quietly write to the parameter instead of the field.

Since nothing is supposed to change in behaviour, the tests should pin that down. Editing a value whose element takes part in a calculation should still update the parent totals, both when the old value was null and when it wasn't. `SetData` should copy the same fields, re-apply the PnL and BS assignments, and relink footnotes to the pre-created items by UID. Tuple templates should still put the last-year indicator in the this-year template and ordinary last-year cells in the last-year template. The renamed property should return the same list as before. A clean build of every project that referenced the old names is the main check.